The plain-text code writer and the writer that collects runs for the code view each keep their own copy of the indentation bookkeeping: indent level, line-start tracking, skipping empty text and padding four spaces a level. The copies already differ slightly, and a fix to one can easily miss the other. Both writers should indent the same way from a single shared place.

Today TextCodeWriter implements ICodeWriter directly. It holds _indentLevel and _isAtLineStart, ignores empty text, writes the padding before the first text of a line and drops member targets. CodeRunWriter has nearly the same members, turning each piece into a CodeRun instead of writing to a TextWriter. One small difference is that the text writer always writes the padding, even an empty string at level zero, while the run writer skips it when the level is zero. I'll move the shared state and every ICodeWriter method into an abstract base, CodeWriterBase. Each writer then only says where a non-empty run of text goes (WriteRun, which receives the type and the target, or null) and where a line break goes (WriteLine). I prefer this over having one writer wrap or delegate to the other, because the run writer has to keep targets and kinds, and the text writer has to discard them.

The base takes the run writer's version of the padding, so the text writer simply stops writing an empty string at level zero, and its output does not change. Tests should confirm that text output still gets four spaces per level before the first text of a line. They should also confirm that empty text writes no padding and that a line break resets the line start. The run writer's runs, including padding runs and "\n" runs, should come out as before.